The test that checks a second cm-put run refuses to start while another is running is fragile. The first instance starts in whatever working directory the test runner uses, and the connection it opens to the silent listener is never closed. The test should run that first instance exactly like a real run and clean up everything it opens.

Right now the test builds a ProcessStartInfo for "mono" with cm-put.exe and the data file, sets MONO_IOMAP, and starts it. It then accepts one connection on the silent listener and throws away the TcpClient it gets back. No WorkingDirectory is set, so the first process runs in the test runner's current directory. If cm-put resolves its config, logs or lock relative to the working directory, that first instance may not be the one the second run detects. That is probably why site.Run sets things up differently. The discarded client also stays open after first.Kill() and silent.Stop(), so a socket leaks into later tests.

I'll set psi.WorkingDirectory to site.dir. I'll keep the accepted client as held and close it after killing the first process, then stop the listener. I'm not wrapping this in a using block, because the order matters: kill the process, close the client, stop the listener. The assertions stay as they are. Common.txt must contain "valrovan-cm-put is already running", and exactly one log line must end with " cm = STAAH".